This form no longer builds: the provider-type enumeration in clsInfoProveedores now uses singular, differently cased member names. The partner (socio) lookup by code and the partner search must compile again and keep returning only partners, so the cheque screens work.

The form resolves a partner in two places. One looks it up by the code typed in txtCodCliente through CargarProveedorXCodigo. The other fills the "Socios" search grid through BusquedaProveedores, filtered to active records. Both pass clsInfoProveedores.TipoProveedor.Socios, a member that no longer exists, so the build fails. Sibling forms have the same break with Proveedores and TODOS, and their Poliza states are affected too. The fix here is to point both calls at TipoProveedor.Socio. I will not add a compatibility alias on the enum, because every other caller is moving to the new names anyway.

The string "Socios" passed to frmBusqueda is only a window title, not an enum value, so it stays as it is. I still need to check that Socio maps to the same underlying value the data layer filters on. If the numbering moved, the lookup would quietly return the wrong kind of provider. A test should enter a known partner code and confirm the info comes back. It should also confirm that a plain supplier's code does not resolve on this form, and that the search lists only active partners.